The test UI helper records only the captions of the message boxes it answers, not their text. Tests such as the upgrade tests need to check which message was shown, for example the success text, and not just the title. That way they can tell one outcome from another when the title is the same.

Today the Ui module queues answer functions. The message-box answer checks that the form's type name contains "MessageBox", adds f.Text to Captions, sets DialogResult and returns True. The caption alone often cannot tell a success box from a failure box. The new upgrade tests want to assert that the last message equals LoadResString(301) while the caption is LoadResString(285). So I'll keep a public Messages list next to Captions and fill it in the same callback.

The body text is not public on the WinForms message box form. It sits in a private field, probably named msgbox_text. That is why I reach it through the existing Field helper and not through a control. I still need to confirm that the helper reads private instance fields and that the field name matches the runtime in use. CStr handles a Nothing result. Messages must stay index-aligned with Captions, so both get added in the same place. Tests can then pair Messages.Last() with Captions.Last().